Tapping to visit a friend from the lobby friends list opens the visit screen even when the profile request fails. It then shows whatever profile was loaded last, possibly someone else's, and rebinds the row to it. The visit screen should open only with the friend actually requested.

Right now the OnFinish callback for the friend-profile request unlocks the screen and then unconditionally assigns cLobbyVisitFriend.mFriendInfo to mFriend and continues to the visit screen. The comment already admits OnFinish fires on failure too. So a failed request, or one that leaves stale data from an earlier visit, ends with the wrong profile on screen. Worse, mFriend on this row is replaced by that object, so later gift or match actions from this row target the wrong user. The captured user_no is the natural check.

I'll keep the UnLock first so the screen never stays locked, then return early unless is_success is true, mFriendInfo is non-null, and its mUserNo equals user_no. That covers failure, a missing result and a stale result in one guard, without touching the request code. A test should confirm that failure, a null profile and a mismatched user number each leave mFriend unchanged and open no screen, while a matching success still opens it.